When several random bot nicknames or random Chinese-character words are generated in quick succession, they often come out identical. Each call should give an independent random result, so that bots created together get different names and words.

Right now the nickname method in GenerateChineseWords builds a fresh System.Random on every call, and so does the Chinese-word generator (its local ro). A default-constructed System.Random seeds from the system clock. Calls made within the same clock tick get the same seed, which means the same sequence. So a loop that creates many robots picks the same line from nickArray, or builds the same characters, over and over.

The fix is to keep one static System.Random on the class and have both methods draw from it. Then successive calls move along a single sequence instead of restarting it. I could pass a distinct seed on each call instead, but that only moves the collision problem somewhere else. The character method can just assign the shared instance to ro and leave its loop alone. System.Random is not thread-safe. That is probably fine if these are only called from the Unity main thread, but that still needs a look.

A test should call each method many times in a tight loop and check that the results are not all identical.